The auto-update test drives NetID on the X display by typing "pw" and Enter every few seconds until the downloaded update archive is unpacked. That Enter is meant to cover both the master password prompt and the OK button of the Update dialog. It only works if keyboard focus happens to be on the right control, so the test is fragile and does not act like a real user on the dialog. The test should type the password only when the password is being asked for, and click OK when the update dialog is showing. The X display input code should also become usable by other tests, such as one that closes NetID through the window manager.

Today the test opens the display with XOpenDisplay, starts NetID under mono and loops up to 30 times. Each pass sleeps 1500 ms, stops once newver.zip is gone, and otherwise calls the local Type helper with "pw\n". The P/Invoke declarations and Type are private to this test class. So every prompt, whatever it is, gets the same keystrokes. When the Update dialog is up, Enter reaching OK depends on focus and on Enter mapping to the accept button. Extra "pw" letters may also land in the dialog.

I want the test to look at what is on screen. Under Mono each control's X window is named after its text, so a walk from XDefaultRootWindow can find the window titled "NetID - update". I still need to confirm that this is exactly the Text of NetID's update dialog. If that window is absent, the password prompt is the likely thing waiting, so typing "pw\n" is still right. If it is present, I find the "OK" child under it and click it with a fake motion and button press. Find, Click and Type go into a shared static X11 class, along with XOpenDisplay, XCloseDisplay and XDefaultRootWindow. The other form test needs that class too, because it closes NetID with the window manager's close, so I drop System.Runtime.InteropServices here. I rejected keeping local copies in each test class, which would duplicate the imports.

I also move the newver.zip check into the loop header, so no pass starts once the archive is already gone. The loop still sleeps first on each pass, because the windows need time to appear. One edge case is the dialog being found while its OK child is not yet mapped. Find then returns zero and Click translates coordinates from a zero window. That probably just does nothing useful, and the next pass retries, but I should keep an eye on it. The 30-pass bound is unchanged.

After the loop, the test should still require that NetID exits within 15000 ms and that newver.zip no longer exists. The finally block closes the display through the shared class and kills any NetID processes still running in the directory. These assertions pin down the real goal: password, then a click on OK, leads to the update being unpacked and the process ending, without depending on keyboard focus.